Several doc comments in this file no longer describe the code correctly. The insert-trigger comment is labelled "part one" of a sequence. The KonfigDokToGrid summary claims the grid layout shares the templates key with SzablonyToGrid. The SelectStatusy note talks about "the call shown". Readers are misled about storage keys and trigger structure, so the comments should say what the code actually does.

The comment above the CREATE TRIGGER zzzqaInv_dokDocument_Insert statement calls it "part one". That suggests a follow-up piece of the same trigger, which I need to confirm does not exist. Its real point stays the same: id, type and subtype go into scalar variables, so only one row's values survive when Inserted holds several rows. The KonfigDokToGrid summary says the layout lives under the templates key used by SzablonyToGrid. The grid actually keeps its layout under its own key, Zzzqa_Inv_UstawieniaDok. Before I rewrite it I should check that against the select in the method body. The SelectStatusy remark about "the only call shown" reads as if a reader sees just part of the code. What it means is that its sole caller passes false.

I am only fixing comments, not behaviour. Note that the trigger still handles multi-row inserts with a single row's values. I keep the warning about the UpdateCommand being required, because its connection is reused for the select. Nothing here needs a test beyond a clean build. Other files get similar comment corrections, such as the timer restart and print-path notes.